Hangman, free-play and vocabulary cards don't open their own game. Picking a hangman card from the card selector drops the child into the target-selection game instead of hangman. Picking a "Libre" or "Vocabulary" card does nothing at all. Finishing the card before one of these does not move on to it either. Each of these three card types should open its own scene, both when chosen in the card selector and when reached as the next card after a win. Tests should cover both paths, so notebooks that mix these types can be played straight through.

Today there are two places that turn a card type into a scene. The first is the `loadCard` coroutine in `CardItemController`, which runs when a card is clicked in the selector. The second is `UtilitiesViewers.getSceneByType`, which the win flow probably uses to open the next card's scene. Both send "Ahorcado" to SeleccionObjetivos. Neither handles "Libre" or "Vocabulary". `loadCard` simply has no branch for them, so the click starts nothing. `getSceneByType` returns the "FALTA SCENA" marker for them, which is not a loadable scene name.

The fix belongs in both places at once. If I change only one, the selector and the win-and-advance path disagree about where a hangman card goes. So "Ahorcado" should map to the Ahorcado scene, "Libre" to Libre and "Vocabulary" to Vocabulario. The type string and the scene name differ for vocabulary, so that mapping needs care. `getSceneByType` already works with named constants. I still need to check that constants for the Libre type, the Vocabulary type and the three scenes exist, and that those scenes are in the build. Puzzle keeps sharing Arrastre. Maths, Musical and Translation keep falling through to "FALTA SCENA". The comments on both methods currently describe the hangman reuse, and the one in `getSceneByType` lists Vocabulary and Libre as unhandled, so they need rewording. A null type still throws from `Equals`, and I'm leaving that contract as it is.

I'll keep the existing chain of `Equals` checks rather than collapsing `loadCard` into a call to `getSceneByType`. Collapsing is tempting, but `loadCard` and the marker-returning lookup don't behave the same on unknown types. Routing a "FALTA SCENA" string into `loadCardFromFadeScene` would change what happens for the remaining unmapped types. That is a wider change than this task needs.

For tests, the selector test in `NotebookTests` builds the selector inline and uses a notebook of Arrastre, Memory, Puzzle, Seleccion and Count, with an extra empty F06 directory. I want it to open a hangman, a free-play and a vocabulary card as well. Each click replaces the scene, so I need a fresh selector for every card. I'll pull the construction into a helper that takes the placeholder prefab, wires the toolbar and text mesh, steps once, waits until `ListCards` holds six cards, and steps again. The notebook becomes Arrastre, Memory, Puzzle, Ahorcado, Libre, Vocabulary, and the stray directory moves to F07. The existing assertions grow to six items: numbering, folder names, only F02 ticked, and a sixth thumbnail position at (632, 414, -2).

After the existing click on card 3, which asks for Arrastre, the test loops over cards 4 to 6. For each one it steps, rebuilds the selector, clicks the card with that number, and waits until `LevelsAsked` has the expected count. It then pins the whole sequence Arrastre, Ahorcado, Libre, Vocabulario. That ordering check catches a hangman card that still lands in SeleccionObjetivos and a Libre or Vocabulary click that loads nothing.

The win test needs the same coverage through the other path. Its notebook becomes Memory, Puzzle, Ahorcado, Libre, Vocabulary. After the existing first win opens Arrastre for the Puzzle card, I win cards 1 to 3 in turn and wait for each new level request. These runs go through the splash and fade, so I allow a generous step limit. Then I assert the same four-name sequence. Both tests end by checking that `Host.Errors` is empty, so a missing scene or bad constant shows up as a failure rather than passing silently.